Several boss pieces misbehave when hit. When a hit kills a boss, the handler keeps going after the boss is deleted, so the hit sound and the waiting-state handling still run on a dead piece. The beam boss picks the wrong direction code for hits: a same-row attacker always ends up as 0, and a stale beam position can carry over from earlier. Another boss's damage handler fails when called with no attacker. Deaths should end hit handling cleanly, direction codes should follow the attacker's row or column, and a missing attacker should count as ordinary damage.

In two damage handlers, the death branch sets dead, pushes Hp to bossChild and calls GimDelete(Id, true, 56), then falls through. In the first, that means the boss_hit sound and the waiting-state logic still run; in the second, the waiting-state damage handling after it. I want the death branch to return immediately, since nothing after deletion applies to a dead boss. I could guard later code on dead instead, but an early return is simpler and cannot miss a spot.

The beam boss's GimmickDamage compares beamPos against the attacker. Today it takes the x-based branch (2 or 3) when the y values differ, and the y-based branch (0 or 1) when they are equal. Inside that branch y cannot differ, so a same-row attacker always falls to 0. Inverting the test fixes this: the same row gives 2 or 3 by x, and any other gives 0 or 1 by y. beamPos is also never cleared, so an old value can leak into a later calculation. I'll set it to PieceManager.nilVector3 both where the animator and particle are loaded and in the method that clears endoft and ikkai. What happens when beamPos is still the nil sentinel at hit time needs a look. It probably just lands in the y branch.

The other boss's GimmickDamage reads gim.State with no null check, so a call with no attacker throws. Adding a gim check to both the kara_door and kara_tenin conditions lets a null attacker fall through to the remaining branch, which is probably plain damage. Tests should cover: a killing hit plays no hit sound and changes no further state; same-row attackers on either side give 3 or 2; other attackers give 0 or 1 by y; and a null attacker neither throws nor switches to TERE.